Several database-backed tests check the wrong thing or pass regardless of the code under test. The gift paging test mixes a name filter into its page-clamping check. One standard-area assertion is always true, and another expects the wrong id. The deliver-area list is checked only by count, against a view that lacks columns the list reads. The integral-rate percentages depend on awkward floating-point values. The install-wizard check hard-codes the database name and strips it from the connection string with a fragile pattern. The tests should pin down real behaviour and run against any configured test database.

The install-wizard test is the most brittle. It removes the database from db.ConnectionString with a regex that only matches the key when a semicolon comes before it. It then asks sysdatabases whether "sydania_test" exists, so the test depends on one specific database name. If the connection string lists the database first, or the environment uses another name, the check breaks. I'll parse the connection string with DbConnectionStringBuilder instead, read the "database" value, remove that key, and connect to the server with what is left. The name I read goes into @DataBaseName, so the query asks about the database the test really uses. The generic builder does not alias keywords, so a string that uses "Initial Catalog" would fail at the lookup. That failure is loud, which I prefer to a silent wrong answer, and the test setup uses "database" today.

In the gift test, the past-the-end page check sets GiftName = "gift" just before it asserts. That mixes filtering with clamping: the filter changes the total, and with it which page is last and which row ends it. I'll drop the filter so the block checks that PageIndex 9 comes back as 3 with five rows. Without the filter, the last row of the final page should be id 1. That is probably because the procedure orders by id descending, and that order is worth pinning down.

The standard-area test has an assertion that compares "buildingClass one" to an expression that returns the same string whenever any item exists. It proves nothing, so I'll remove it rather than fake a building-class check. The expected Id of the second item, D座, is 4, which looks wrong for the seeded data. The seed probably gives it id 5, and I'll confirm against the insert before changing the expectation. The names, region name and paging asserts stay as they are.

The v_Shop_DeliverArea view only exposes Id, ShopId, RegionId, AreaName, Name, Spy and Qpy. The deliver-area list probably maps more fields, such as AreaId, RegionName, Address, ResponseTime and DeliveryMoney, and the unfiltered case only checks TotalCount and TotalPage. With so thin a view, a broken mapping would still pass. I'll rebuild the view to join tbl_region for the region name and to carry those columns from tbl_shop2Area and tbl_area. That assumes tbl_shop2Area has ResponseTime and DeliveryMoney columns and tbl_area has an address column; I'll check the table definitions. Then I'll assert that all 7 items come back and that the first AreaName is "A座", which fixes the default order.

For the integral rates, rateShow is rate times 100 turned into text. Values like 0.05 and 0.1 have no exact binary form, and depending on how the procedure rounds or formats, the output could pick up stray digits. I'll seed 0.25 and 0.5, which are exact in binary, and expect "25" and "50". The test then checks the percentage and the ordering, not float noise. The deleted row at 0.2 stays and must still be excluded, so RecordCount stays 2.

I also need System.Data.Common for the builder. None of these tests should depend on outside state: the database name comes from configuration, and every expected value follows from the seeded rows.